The report endpoint is fixed to the product's own server, so reports from a test or staging run always go to the live handler. A single setting at start should be able to point reports (and the desktop update feed) at another server, such as a local one.

Right now ReportSender.Endpoint is a hard-coded absolute Uri. Nothing can redirect it without a rebuild, so running the desktop or Android client against a local handler is not possible. The update feed has the same problem. A per-class setting would scatter the same environment read across services. Instead I resolve each address through one shared helper, ServerAddress.Resolve. It keeps the path and query of the product address and swaps only the base when BELVARIX_SERVER holds an absolute URL. The Endpoint stays a static readonly field, so the value is fixed at type initialisation and the override is read once.

Edge cases: a base with or without a trailing slash should give the same result, which is why the helper normalises the slash. A value that does not parse as absolute should fall back to the product address. A test should pin both: with the variable unset, Endpoint equals the original address. With it set to a base, the path /report ends up under that base. Because the values are fixed at type initialisation, such a test probably needs a fresh process or should exercise Resolve directly.